The Exif tab test only checks that asking for a new tag on an IFD in the main window opens the tag editor beside the tree. It never checks what happens next. A user who fills in the new tag there and presses OK expects it to show up in the picture's tag tree. Nothing covers that today, so a regression where the tag is lost or never reaches the tree would go unnoticed. The test should follow the whole round trip.

ExifTabAddsATagInTheMainWindow builds a camera JPEG with an Artist tag and opens it in the main window. On an IFD node it clicks cmiNewTag in the context menu, finds the EditTiffTags control in Panel1 of the SplitContainer that holds the tree, and asserts only that the editor is there. Whether OK in that editor puts the tag back into the tree is unchecked. I extend the test to drive the editor as a user would: set txtExifTag to ImageDescription, pick "ASCII" in cmbValueType, type "Neu" into txtExifEditValue, press cmdExifValueAdd, then cmdExifWorkOk. I use the same Named helper to find the controls, so the test goes through the real handlers and not through internals.

After OK I walk the whole tree recursively, because the new node may sit under the IFD node and not at the top level. I look for a node whose Tag is an IFDTag with tag number ImageDescription. Picking ImageDescription matters because the source file holds only Artist, so a match cannot come from existing data. I don't pin the position or the value text. The assertion stays on "the tag now stands in the tree", which is the behaviour the user sees. The header comment also needs updating to describe the OK step. If the editor's OK path does not yet refresh the main window's tree, that code will need a look too.